In the Palladio matcher code, the loop variable that holds the south orientation node is called `candidate_s_1`. It sits right next to a different `candidate_s`, so it reads like a numbered copy of that node. This makes the matcher hard to read, review and step through in a debugger. The south node's locals should carry a name that plainly matches the pattern element they fill, `_node_south`. Matching behaviour must stay exactly the same: the same matches, the same order, and the same flag handling.

The matcher looks up south candidates by node type id 6 and walks the type list starting from `head_candidate_s_1`. It skips any candidate whose IS_MATCHED bit at `negLevel` is already set, since east and west are marked by this point. It then saves the old bit into `prev__candidate_s_1`, sets the bit, and checks that the node's `Direction` is `ENUM_Directions.SOUTH` before going on to the `no` lookup. The bit is restored in three places: on the early-return path once enough matches are found, after every `no` candidate has been tried, and in the else branch when the direction is wrong. The candidate is also stored into `_node_south` of the match, and `graph.MoveHeadAfter` is called on it.

The problem is naming. `candidate_s_1` sits beside `candidate_s`, a different node that also gets `MoveHeadAfter` in the same block. A reader will naturally take the two as related, or as two bindings of one element. Nothing in the name ties it to `_node_south`. The comments already call it "south". Other matchers in this set are getting similar treatment, with opaque locals like `edge__edge0` becoming names that follow the pattern element (`edge_y`, `node_o`). I want this file to follow the same rule for the south node.

Renaming the existing identifiers is better than adding comments to explain the mismatch. The comments already say "South", and a comment cannot stop a reader from confusing `candidate_s` with `candidate_s_1` at the point of use. I use `candidate_south`, `head_candidate_south` and `prev__candidate_south`, so the prefixes match how `candidate_east` and `prev__candidate_east` are already written here. I leave `type_id_5` alone; it is just the type-id holder and carries no pattern meaning. I also keep this to the south node. `candidate_n` feeding `_node_no` has a similar but milder mismatch, and I don't want to widen the scope here.

The renamed symbol has to be replaced in every place it appears, or the file won't compile, or worse, a stale name could shadow something. The uses are: the loop header and head variable, the flag test, the save and set, the cast to `IOrientationNode` for the direction check, the match field assignment, the `MoveHeadAfter` call, and all three restore sites. The order of the `MoveHeadAfter` calls has to stay the same: innermost first (`candidate_n`, then south, then `candidate_w`, `candidate_s`, `candidate_ro`). The restore order on the early return also stays south, west, east. I also need to check that no other `candidate_south` or `prev__candidate_south` already exists in this method, so the rename doesn't create a clash.

Any tooling that expects the old local names, such as debugger watch lists or scripts that diff the matcher output, probably needs a look. No public member changes, because `_node_south` on the match object is left as it is. Callers that read matches by field are unaffected.

A test should pin down that behaviour is identical. On a graph with east, west and several type-6 orientation nodes, some SOUTH and some not, the matcher should return the same matches in the same order as before. After the search, whether it ends normally or through the early return at the match limit, no orientation node should still have its IS_MATCHED bit set. A second call should find the same south nodes again, which shows the restores on every exit path still refer to the right variable.